Signing in with OAuth breaks in two ways. If someone saves an API key while signed in, requests stop using the signed-in user's header, although the key should only be kept for later. Worse, if the refresh token stored from an earlier session is rejected when the add-in starts, the failure is only logged: the add-in still counts as signed in and the ribbon never hears about it, so the user is not offered a way to log in again. The ribbon should show the signed-out state, and the header in use should follow the chosen sign-in method.

When the OAuth service handles a token, ProcessToken catches any error, logs it and stops there. `_accessToken` and `_isAlreadyLoggedIn` keep their old values and AuthenticationStatusChanged is never raised. At start, Initialize reads the stored refresh token and tries it. If the server rejects it, nothing tells the ribbon, and the buttons stay as they were. Release has a similar gap: it stops the refresh job and clears `_refreshTokenCode`, but it leaves the access token and the logged-in flag alone. A later check can then still report a session that has ended.

My fix is to clear both fields in the error path of ProcessToken and raise AuthenticationStatusChanged there, and to reset the same two fields at the start of Release. The ribbon already listens to that event, so this reuses the existing path rather than having the ribbon poll. The header choice also needs fixing. Saving a key, or a JWT, should not replace the active credential until its auth method is selected. Where that choice is made still needs a look in the code that builds the header. The JWT test must change with it: `wrong-jwt` should only fail a formula after the auth method is switched to "Jwt", and its finally block has to set "ApiKey" back.

In the OAuth test I want two things pinned. First, after sign-in, `SetApiKey("wrong-key")` still gives "CHF". Second, the restart case. I switch the auth method to "ApiKey", store "expired-refresh-token" as the refresh token, subscribe, and then switch back to "OAuth", which probably runs Initialize again. Subscribing only at that point keeps earlier logout events out of it. The event comes asynchronously, so I wait on a ManualResetEventSlim for up to 10000 ms. I then assert the same button state as after the earlier logout, and unsubscribe in the finally block.